Three small bugs in the resource event handler. First, the name cleanup that converts full-width punctuation to ASCII leaves the full-width hyphen "－" untouched. Second, the running batch serial number only ever grows and should wrap around. Third, sequential renumbering breaks for values like "v2-2": the prefix is cut at the first "2" rather than the trailing number, which mangles the generated names.

The normalization block chains Replace calls that turn "【", "】", "？", "、" and "：" into ASCII. The hyphen entry maps "-" to "-", so it does nothing, and full-width "－" survives into saved names. The right fix is to make its source the full-width character. In the batch handler, Runtime.sn is incremented on every run with no upper bound. I'll reset it to 1 once it reaches 256. That keeps it in the range 1 to 255, which is probably what whatever consumes sn expects; I still need to check its uses to confirm this. It also means 0 is never produced after a wrap.

For numbering, the prefix is taken as s.Substring(0, s.IndexOf(a.ToString())). That cuts at the first occurrence of the start number, so an earlier digit shortens the prefix. Switching to LastIndexOf keeps "v2-" as the prefix for "v2-2". The Contains guard and the existing rule that drops a prefix of just "-" stay as they are.

Tests should pin down four cases. "v2-2" should yield "v2-2" and "v2-3". "-5" should still number as "5" and "6". A name with "－" should be normalized to "-". Repeated batches should wrap sn from 255 back to 1.